Every jobs test file in the test project sets up its own server-side fixture: a World loaded from the default data path, an RpcTable, a logged-in player, and the same Call and Code helpers. Every player-run fixture also repeats the same PlayerRun, Output and Dispose plumbing, and its test class repeats the fixture field and the Has helper. The copies are starting to drift. WorldSetup carries its own login script, and WorldRunA has its own fleet-wait loop. We want one shared setup for each kind of test, so new job issues can add tests without copying boilerplate. The tests themselves should behave the same as before.

Right now each rules class, such as ProductionJobsTests, CityJobsTests and MissionBattleJobsTests, builds the same things in its constructor. It makes a new World on GameServerHost.DefaultDataPath and an RpcTable over it, and logs in a named player with password "pw". It then declares Call, which invokes a handler through _rpc.Get(method) with J.Arr(args), and a static Code that reads reply[0]. Some classes also declare Text. Each run fixture owns a PlayerRun and an Output string and disposes the run. Each player-test class stores the fixture in _f and defines Has as Assert.Contains over _f.Output. Nothing differs between the copies except the player name, the fixture type and whether Text is declared.

I'll pull these into a base class for the rules tests and a base class for the run fixtures. A generic base for the player tests can carry IClassFixture for its fixture type. The rules base takes only the player name. Each test class keeps _p, Call and Code under the same names, so the test bodies don't change. Helpers that really belong to one area stay in their own class: Res, Gold, Team, Tili and Star. I'll put Text in the shared base as well, because it costs nothing and mission tests use it.

I'm choosing inheritance over a composed helper object because the existing tests call Call, Code, _p and Has as bare names. A helper object would force a prefix onto hundreds of lines. Inheritance fits xunit too: the fixture stays the IClassFixture type argument, and Dispose moves to the base. I need to check that each fixture still assigns Output in its own constructor, which means Output can't be readonly in a way the derived class can't set. WorldSetup.Login is the same sign-in script under another name, so it moves next to PlayerRun as SignIn. WorldRunA.Home's hand-rolled Monitor exit, sleep and enter loop becomes a shared wait on PlayerRun, so other fixtures can use it. Its documented limit changes from 20 s to 30 s, and I'll update the summary to say so.

One consolidation is semantic. ProductionJobsTests asserted GetGoldConsumeBuyTime values for soldiers, tech and material. Those are pure pricing rules that sit beside the existing speed-up price assertions in CityJobsTests, so I'll move them there. The production test then keeps only the recruit finish-now path: 2 crystals and gold ending at 498. I'll rename that test to match what it now checks.

For verification, the whole suite should still pass, with no change in test names other than the renamed speed-up test. I also need to confirm that the world and player run tests still sign in through the shared script. The other job files that aren't in this set probably need the same conversion, and I'll look through them before calling it done.